The shared client and server libraries that the report screens depend on now publish their types under the CarpaClient and CarpaServer.Common namespace trees. The old CarpaClientCommon and CarpaServerCommon.Proxy names no longer resolve, so this report code does not build. Its references to LimitUtils, OperatorLimit and the other shared helpers need to point at the new locations. Behaviour must stay exactly as it is. Users without rights 316, 314 or 403 must still be blocked from the chart and the detail view, and must still get masked amount columns.

This report action pulls its helpers from the old shared namespaces. Its using directives name CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. Every permission check spells out the full path CarpaClientCommon.Common.LimitUtils.Limit. These checks are: 316 to open the chart and to enable the ChartShow button, 314 to open the detail page, and 403 to decide whether the amount series is charted and whether the "金额" columns are masked. Now that the shared code sits under CarpaClient.Common and CarpaServer.Common.Proxy, none of those names bind. That is a compile break, not a logic fault.

I am pointing the using directives at the new namespaces and rewriting each fully qualified LimitUtils call to CarpaClient.Common.LimitUtils. I am not changing any argument: the right numbers, the OperatorLimit.Query values and the 0/1 flags stay exactly as they are. I could shorten the calls to plain LimitUtils.Limit, since the using directive already brings it in. Some sibling files already do that. In this file I am keeping the qualified form so the change stays a mechanical rename and nothing new is left to chance in name lookup.

There are edge cases. The file already has a using CarpaClient.Common directive. Renaming CarpaClientCommon.Common to the same name leaves that directive in the file twice. That only gives a duplicate-using compiler warning, but I should probably drop one copy. The file lives in namespace CarpaClient.Report, so a qualified CarpaClient.Common reference could bind to a nested CarpaClient inside that namespace if one exists. I should check that none does. Also, one of the related files still imports CarpaServerCommon.Proxy.Operator, .Common and .Resource. Not every CarpaServerCommon namespace moves, so I must not rewrite blindly: OperatorLimit has to resolve from CarpaServer.Common.Proxy, and I should confirm that it does.

The other report actions need the same treatment. That includes references to AppUtilsClient, FormatData, BillOpenState and OperatorLimit qualified through the old names. The remaining callers across the project also need a search for leftover CarpaClientCommon or CarpaServerCommon.Proxy prefixes. For testing, the main proof is that the project builds. Beyond that, the tests should check permission outcomes. Without 316, the chart button is disabled and the chart refuses to open. Without 314, the detail page does not open. Without 403, the amount columns are masked and the chart shows quantities only. With 403 granted, real amounts appear and the 金额 series is charted.